The game's drawing code is still written against the old XNA 3.x rendering API, so it no longer builds once the project targets XNA 4.0. The level's draw setup, along with the menus and other screens, starts sprite batches with blend, sort and save-state arguments and drives effects through begin/end and commit calls that no longer exist. I want the drawing brought onto the 4.0 API while the look stays the same. The goal, envmods and balls must layer in the same order. The background bars must still fade individually, and dimmed buttons and coloured notes must still render through their shaders.

Right now DrawSetup opens several sprite batches with SpriteBlendMode.AlphaBlend, a sort mode and SaveStateMode.SaveState. Some are Immediate, so the goal and envmods draw in call order. Others are Deferred, like the loop over the ten background bars and the batch around the goal. Inside that loop the backgroundBarFade effect is begun, its first pass is begun, "fade" is set from backgroundBarAlpha[i], CommitChanges is called, one bar is drawn, and then the pass and the effect are ended. None of these overloads or effect methods exist in XNA 4.0.

Under 4.0 the batch takes a SpriteSortMode and a BlendState, and SaveState has no replacement, which is probably fine because 4.0's SpriteBatch sets its own device state on Begin. An effect is applied with Pass.Apply(), and that call also commits parameter values, so the separate commit call and the End calls are dropped. The catch is ordering. In Deferred mode SpriteBatch sets up its own shader at End, so a custom pixel shader applied right after Begin would be overwritten, and the bars would draw unfaded. So I switch every batch that uses a custom effect to Immediate. For DrawSetup to be uniform, and since the goal batch draws only one sprite when it draws anything, I make all of its batches Immediate with BlendState.AlphaBlend. The value for "fade" has to be set before Apply, otherwise the previous bar's alpha leaks into this one. Keeping one Begin/End per bar keeps each fade isolated.

The same translation applies elsewhere. The colorizer pass for the notes, the alphaShader passes over unselected and locked buttons in the menu and loss/win screens, and a stray alphaShader.CommitChanges after fade.SetValue(0.5f) all need converting. In the screens that draw one button after another, Apply must follow any SetValue so that a changed fade reaches the device. Texture2D construction also moves to the 4.0 signature, a mipmap bool instead of level count plus TextureUsage. ShaderManager.DrawWrappedWaves and DrawDistortionWaves probably use the old effect API too and still need a look.

To check the result, first confirm the project builds against 4.0. Then compare frames with the old build. The bars should fade with distinct alphas per row, envmods should sit above the goal and below the balls, and dimmed buttons should render at 0.5 or 0.15 opacity while the selected one draws at full opacity.